The ribbon cannot turn the operations log on or off. Users have to open the settings dialog, and any choice made elsewhere must survive a restart and apply at once. The ribbon code also carries dead, empty button handlers and an unneeded ScintillaNET import.

Right now the ribbon class has two empty handlers, UnusedButton1_Click and UnusedButton2_Click, that do nothing. It also imports ScintillaNET, which nothing in this file uses. The editor control belongs to the SOQL form, not the ribbon. Logging is controlled by the KeepOperationsLog setting, which SettingsDialog loads into its checkbox when it opens. The ribbon itself has no single place that changes that setting and puts it into effect. I want a private helper that takes the desired state. It writes KeepOperationsLog, calls Save so the choice persists, and then calls K7YJXD7DpPu with the same value. That name is unclear, but it is probably the routine that starts or stops the log at runtime.

I am not flipping the setting alone, because then the running state would only change on the next load. I am also not only calling the runtime routine, because then the choice would be lost on restart. Doing both in one helper keeps them from drifting apart. SettingsDialog reads the setting when it opens, so it should show the toggled state. I still need to check how the dialog applies its own checkbox, so the two paths agree. Dropping the empty handlers means any designer wiring to them must go too. A test should check that toggling persists the saved value and changes the live logging state in both directions.